Every time a control instance is created, the shared worker loader is replaced with a new instance, even when the worker DLL is already loaded. As a result, UnloadWorkerDll terminates through a loader that never initialized the DLL. Unloading should go through the loader that actually loaded and initialized the worker.

Right now LoadWorkerDllFromResource takes thisLock and then assigns a fresh WorkerLoader to the static workerLoader field on every call. Only after that does it check workerDllLoaded. The second and later controls therefore throw away the loader that ran initialization and leave an uninitialized one in the field. UnloadWorkerDll then terminates through that one. The field's comment even documents this behaviour. The fix is to construct the loader inside the workerDllLoaded == false branch, so the field changes only on a real load. I prefer that to keeping a separate reference to the initializing loader, because the flag already marks exactly when a load happens.

A failed initialization leaves the flag false, so the next call creates a new loader and tries again, which is fine. Creation still happens under thisLock, so two instances cannot race. The other loader class has the same pattern and needs the same change, along with its comment. A test should create two controls, unload, and check that termination goes to the first, initialized loader.